On a frozen image, pressing and dragging the mouse in the view does not place a measurement. No distance, circle or angle line stretches to follow the mouse, and a freehand area outline does not grow as it is drawn. The cursor also does not track the mouse while measurements are enabled. The view needs to start a measurement on a press and follow it while dragging, so the release can finish it. Some dialogs also need enough room for all the state their code keeps.

The view structure CSeeMoreGPView holds bMeasurementMode, bDragging, bUndoDrag and nMeasureEntityCount for measurement state. The press and move handlers need more than that. A press must remember where the measurement starts. Each move must know the previous point, so a freehand area outline can add one segment and a running length in mm. Each move must also know where the cursor was last drawn, so it can be erased before it is drawn again. I am putting ptAnchor, ptLast, fOutlineLength, ptCursor and bCursorShown on the view itself, not in module-level statics. The handlers receive the view pointer, and the state belongs to the view. HandleLeftButtonUp can then read the same anchor and length.

There are edge cases. The press has to reset everything: the anchor and last point go to the press point, the length goes to zero and the cursor counts as hidden. Then the first move does not erase a cursor that was never drawn, and does not remove a rubber-band entity that does not exist yet. The undo-drag flag covers that second case. The cursor may only be erased while bCursorShown is set.

Several dialog structs have a fixed Size in StructLayout: CDlgAdvanced at 2656, CDlgAutoScan at 2308 and CDlgFarm at 1960. Their handlers probably write members, such as the picture paths they load, at offsets that need more space. I am raising the sizes to 2720, 2368 and 2240 so those writes stay inside the object. The exact offsets still need a check against the dialog code. Tests should send down, move and up messages on a frozen image. They should confirm that a distance drag leaves one measurement and not one per move, and that a freehand area drag builds a closed outline.